Store and character events can't be exercised properly in the test host. A store event's badge should open the shop on the event's tab, and that item's row should show the event's bonus and timer banners in the event's colours. Today the shop rows the host builds have only a price panel, so the row has no banners to colour. Likewise, the event menu a character event opens has no window listing its new heroes with a portrait and name for each. Both need to work so that tests of these events reflect real game behaviour.

Right now each shop row prefab, both the plain and the pack variant, gets a listItem_Shop with only its txtCost wired to a text inside a "Cost" part. A tiered gacha's row hides that panel. When a store event marks its item, the row script probably reaches for its bonusBanner and timeBanner objects to show and tint them. Without those, it would fail or silently skip. So I'm making the registration lambda a block and wiring the two banners as Image children's game objects. The script gets real Images whose colour a test can check, and txtCost stays wired exactly as before.

The event menu content builder already gives the menu a ScrollBox2 sized 500 by 5000 and sets m_ScrollBox. A character event's menu also expects a new-heroes window, m_NewHeroWindow, which is a SubMenu_NewHeroes. That script probably clones m_HeroTemplate into m_HeroList once per hero. So the template needs a "Portrait" Image carrying a SpriteSwapper, so the hero's portrait sprite can be resolved by name, plus a "Name" Text. I'm putting the template and the list under the window rather than the menu, so that only the window's own subtree is involved when it is shown or hidden. I'll still confirm how SubMenu_NewHeroes looks up those children; if it finds them by name, the names have to match.

This goes alongside the event menus becoming their own set of prefabs, which MenuManager loads for each scheduled event, so the window belongs in the shared event-menu content rather than in a single menu type. Adding it to every event menu is harmless: menus that don't use m_NewHeroWindow just ignore it. I should check whether the field exists on all of those menu types, or whether Set tolerates a missing field.

For tests, a store event scheduled with a HUD icon should produce a village badge that opens the shop on the event's tab. The event's item row should then show the bonus and timer banners in the event's colours. A character event's menu should list one row per new hero with the right portrait sprite and name. Each test should reset the schedule afterwards so that later tests see no leftover events.